The way the app reads back recorded health snapshots has drifted. The dashboard asks for the latest snapshot under one name and the main window asks under another, differently cased, name, so the two disagree about a single result. I want one clear way to ask for the earliest, the previous and the latest snapshot, used the same way everywhere: the dashboard score, the headline, the before/after baseline for fixes and the tray tooltip. The "Windows drive nearly full" check should also make plain that the roomier drive it reports is purely an output.

Right now the dashboard reads `PcStats.Compare().Current` in four places. It uses it to re-show the last scan when there are no findings, to count issues for the headline, and twice as the `before` baseline ahead of `ResolveAsync` and `MeasureAsync(includeUpdates: false, prev: before)`. The main window reads `PcStats.Compare().current` and `cmp.current` for the tray tooltip and the health report. The two casings cannot both match the same tuple element, so at least one of these callers is out of step with what `Compare` returns.

I'm settling on a tuple of `first`, `previous` and `last`. "Last" reads naturally beside "first" and "previous", and it says what the element is: the most recently recorded snapshot. Every caller that today asks for the current snapshot wants exactly that, so each one moves to `.last` and its meaning stays the same. I'd rather rename at the call sites than keep a `Current` alias. An alias would leave two names for one thing and the casing mismatch would come back. Several callers already store the result in a local called `last`, which fits. The null handling doesn't change. When nothing has been recorded, `last` is null and the existing `last != null`, `lastSnap?.Issues.Count ?? 0` and `cached != null` guards still apply.

In the drive-space check, the caller sets `roomy` to null and passes it by `ref`, but the comment says `Struggling` fills it in, so the incoming value is never needed. Making it `out` states that, and the compiler then makes `Struggling` assign it on every path. The `roomy != null` check stays, because the method can still report "struggling" without finding a roomier drive. The `SpaceBalancer.Struggling` signature has to change to `out` along with this caller, and any other callers of it need a look.

A test should record several snapshots, for example scores 50, 60 and 70, then deconstruct `Compare()` and check that `previous` holds 60 and `last` holds 70. `first` should only be checked loosely, since earlier tests in the same settings collection may already have recorded snapshots.